The ANST instruction (analog module setting) cannot be opened from the instruction editor: the dialog manager has no path that shows its dialog and hands the edited operands and settings back. Users should be able to open ANST like ZRN or PWM. The dialog also needs to show, for each module and channel, which data register holds the channel's data and which holds its status, laid out the way the module's parameter area really is for each module type. It also needs to know when a channel's data is scaled by 100, so values can be displayed correctly.

The module settings class stores per-module data: DR allocation, signal type, data magnification and filter value. It also offers GetDRallocation with a register offset into the module's area. What it cannot do is say where a given channel's data or status register sits. The ANST dialog needs exactly that to label operands. Without it, every caller would have to redo the area layout itself.

The layout depends on the module type. The analog I/O modules use six registers per channel: data first, then status, with channel 2 being the output. The input modules FC4A_J4CN1, FC4A_J8C1 and FC4A_J8AT1 keep eight data registers starting at offset 46, then eight status registers from 54. FC4A_K2C1 puts data from 8 and status from 10. FC4A_K4A1 puts data from 16 and status from 20. I'll keep this in one private helper, GetChannelRegisterOffset, with a status flag, and make the default case the six-per-channel analog I/O form. The two public methods, GetDataOperand and GetStatusOperand, then just pass the offset to GetDRallocation. I prefer this to separate per-type tables because the switch sits right next to GetModuleType and is easy to check against the parameter dialog.

For the magnification check, the codes are 1 to 3 for x1, x10 and x100, so x100 is code 3. I'll compare the cast value with 3. I'll also guard the channel against 0 and MAX_CHANNEL, so a caller asking about a nonexistent channel gets false and no indexing error. The offset helper does not check channel bounds, so callers must pass valid channels. That needs a look in the dialog.

In the dialog manager I'll add an ANST case that calls a partial OpenANST, matching the ZRN and PWM pattern. The body lives with the dialog. It sets shown, loads existing symbols when communication data exists, and copies back operands, command and settings only if the dialog's GetSymbolRef callback fires, so a cancel leaves everything untouched. Tests should pin down the offsets for each module type, for both data and status, including the analog I/O default. They should check that the x100 check is true only for code 3 and false for out-of-range channels, and that cancelling the dialog does not alter the passed-in references.